The hearing aid test view no longer builds. Its left/right informational message box still uses an icon name that the shared message box icon set no longer offers. The call needs to use the current name so the build succeeds and the dialog keeps showing its info icon.

In the hearing aid test view, the message box that tells the user about the left or right side calls SimpleCustomWpfMessageBox.Show with CustomMessageBoxIcon.Info. The icon enum now uses new names. Other views are moving from CriticalError to Critical, from ExclamationTriangle to Exclamation, and from WarningIcon to Warning. That means Info probably no longer resolves. The fix here is to use CustomMessageBoxIcon.Information. The formatted text, the empty title, the Ok button and the trailing empty string all stay as they are. I would not add an alias or map the old name back, because every caller is being moved to the new names and one consistent set is cleaner.

Other views need the same renames. I should search the whole project for any remaining old icon names. The test that matters is that the solution compiles and this dialog still shows the information icon for both the left and right cases.